Saving face-detection settings through setInit ignores the ini file path it is given. Values go to whatever file configFileName already points at, which may be wrong or unset. Settings should land in the requested file, with the rotate type saved correctly.

Right now setInit takes an iniFile argument but never uses it. Every WriteInt call writes to configFileName, so a caller that passes a path still sees the settings go to the old configuration file, or to nothing useful if configFileName was never set. The method also writes rotateType straight from the backing field _rotateType_x instead of going through the RotateType_x property, which is the way the rest of the class probably exposes that value.

I'll assign iniFile to configFileName at the top of the method, before any writes, so all keys under "vtsfacebase" end up in the requested file. That also keeps later saves pointed at the same path. I'll read RotateType_x once into a local and write that. Reading through the property stays in line with any logic the getter may have; it still needs a look to confirm what that getter does. A test should call setInit with a temporary path and check that every key, rotateType included, appears in that file.